exPlane's default Equals already delegates to a three-argument Equals(obj, 0.001, 1.0), but no overload with a distance tolerance and an angle tolerance in degrees exists to receive it. Callers such as command items and command lists need plane comparison within a distance and an angle tolerance. It should accept another exPlane or a Rhino Plane and ignore the plane's name.

The default Equals in exPlane returns Me.Equals(obj, 0.001, 1.0), so it relies on an overload taking a distance tolerance and an angle tolerance in degrees. The neighbouring classes (obj_CommandItem, obj_CommandList) are getting tolerance-aware Equals overloads at the same time, and obj_CommandItem will compare its plane by calling that three-argument form on exPlane. So I need to supply it with exactly that signature. I'll accept either an exPlane, unwrapped via Plane(), or a Rhino Plane directly, and return False for anything else.

Comparing origin distance plus the X and Y axis angles is enough to pin orientation. The Z axis follows from those two, and the name is deliberately left out. Invalid planes on either side return False. The caller in obj_CommandItem handles the both-unset case itself. The angle is converted with RhinoMath.ToRadians because Vector3d.VectorAngle works in radians. Tests should cover: same origin but an X axis rotated just over or under the tolerance, an origin offset at the tolerance boundary, different names still comparing equal, a Plane argument, and an unrelated object type.